When something goes wrong while reading an Excel file, converting it to CSV, or exporting data, the failure happens on a background thread and is thrown there. Nobody can catch it, so it can bring the whole application down. Meanwhile the calling method may carry on and hand back its result or "OK" as if the work had succeeded. Errors should instead reach the caller of the helper method as a normal exception, with the original cause attached. Forcing a hung Excel window closed should also work reliably, without misbehaving at the native call.

Each public operation in ExcelHelper follows the same pattern. It creates a Thread over a private worker such as PvtGetDataTable, PvtConvertToCsv or PvtExportData. It resets _evnt, starts the thread, and waits up to an hour on _evnt. If the wait is signalled, it treats the outcome as success and returns _dt, "OK", or whatever that path returns. Each worker's catch block sets _evnt and then throws a new System.Exception that wraps the original. That throw happens on the worker thread, where no caller frame exists to catch it. An unhandled exception on a secondary thread probably terminates the process. Even if it didn't, the waiting thread has already been released by Set, sees a true result, and reports success with whatever partial or stale state the shared fields hold.

The fix is to move the failure from the worker to the waiting thread. The worker stores the wrapped exception in a new instance field and then sets the event. The caller checks that field once the wait succeeds and throws it. Writing the field before Set is enough for visibility, because the signal and the wait act as synchronization points. The caller clears the field just before starting the thread. Otherwise an error left from an earlier call on the same instance would make a later, successful call throw. This mirrors the way _evnt is already reset before each start.

I'm keeping the wrapping, new System.Exception(e.Message, e), so callers see the same message and the same inner exception they would have seen from the old throw. The stack trace of the outer exception will point at the caller's rethrow site, but the real origin is preserved in the inner exception. A larger rework onto tasks or async delegates would also marshal exceptions. However, the class is built around the event-and-thread pattern in several places, and a stored-error field fits it with little disruption. The check only runs when blnReturn is true. The timeout branch keeps whatever handling it already has, and I'm not changing it here.

Separately, the EndTask import is declared as taking only a window handle and returning void. The user32 function actually takes the handle plus two BOOL flags, fShutDown and fForce, and returns BOOL. With the wrong signature the native call probably reads garbage for the missing arguments, so forcing behaviour is unpredictable. I'm correcting the declaration and passing false for fShutDown and true for fForce. The intent at that call site is to kill an Excel window hung in active mode, not to take part in a shutdown. The returned bool is ignored for now, and the later process sweep still runs.

The same change has to be applied to every worker/caller pair: the data-table path used by two public methods, the CSV conversion, the export, and the first operation near the top of the file. If one catch block is missed, that path can still crash the process. Anything else in the project that calls these methods and relied on success-on-failure probably needs a look, since those callers will now see exceptions.

Tests should pin down several behaviours. A worker failure, such as pointing at a missing or unreadable workbook, must surface as an exception from the public method, with the original exception as InnerException, and the process must stay alive. A successful call made on the same instance after a failed one must return normally. The forced EndTask path must run without faulting.